The zone group editor reads its setup grid by column names (ID, type, description, member list) that the grid it actually uses, a zone group list, does not define. Wanted: the editor builds and finds the right column for each value.

The editor's setup grid is a clsFormZoneGroupList. Its COLS enum names the columns ID, TYPE, NAME and SELECTION. The editor code probably asks for a description column and an item-id-list column under its own names, and those names do not exist on the list's enum. The mapping is simple: the member list lives in the SELECTION column and the description in the NAME column.

I could rename every use in the editor to the list's names. I would rather add a private COLS enum in the editor whose members take their values straight from clsFormZoneGroupList.COLS. The editor keeps names that fit its purpose, and if the list's columns are ever reordered the editor follows without edits. A private enum called COLS shadows any unqualified COLS inside the editor, so I still need to check whether any existing reference there meant the list's NAME or SELECTION directly. A test should open a group, edit its description and members, and confirm they round-trip through the NAME and SELECTION cells.